The line-spacing percentage branch that writes the `a:spcPct` `val` attribute is harder to read than it needs to be. It declares two local aliases, one for the output writer and one for the XSLT function library, and each is used once. Simplify this spot so it reads like the rest of the converter, with the generated XML unchanged.

Right now the block copies `output` into `percentWriter` and `runtime.XsltFunctions` into `functions`. It then builds `valuePercent` by iterating over the matching nodes. After that, it writes the scaled number through those aliases as the substring before "%", converted to double, multiplied by 1000 and formatted with `LineSpacingFormat(runtime)`. Each alias appears only in that single write call. The surrounding code writes directly through `output`, so the aliases make a reader stop and wonder whether a different writer is involved. None is.

I'll drop both locals and call `output.WriteStringUnchecked` with `runtime.XsltFunctions.FormatNumberStatic` inline. I'll leave the static `XsltFunctions.SubstringBefore` call as it is, since that one is already a static reference and not the instance alias. Behaviour stays identical. The alias was the same object reference, and `runtime.XsltFunctions` is only read later instead of before the loop, which probably makes no difference. Nothing else references these locals, so no other edits are needed. A test converting a paragraph with a percentage line spacing such as "80%" should still produce `val="80000"`.